The remoting wrappers for the asset management and file resolution APIs are full of casts that do nothing. Every method that forwards a wrapped argument to the native object, and every Equals override, casts the argument to IImplementable before reading Implementation. Some wrappers also cast values to object when filling Invoke argument arrays, or cast null to the parameter type in conditionals. These casts make the long forwarding expressions harder to read and review, and they trigger redundant-cast diagnostics. I want them gone across the wrappers, with the forwarding and null handling left exactly as they are.

In the asset manager wrapper, each `_ImplIAssetManager` helper forwards its argument to `this.Impl`. If the argument is not null, it is written as `((IImplementable)(x)).Implementation` and then cast to the native interface the call expects. That native interface is `IAssetId`, `IILoad`, `IISave`, `IAssetUser` or `Autodesk.Max.MaxSDK.Util.IPath`. If the argument is null, null is passed. `Equals` unwraps `other` in the same way. The same pattern appears in the asset user wrapper, in the file resolution manager with `as IImplementable`, and in the bitmap info wrapper, where `this.impl as IImplementable` is also used.

The intermediate cast is redundant because the parameter types can already be asked for `Implementation` directly. The removal compiles only on that basis. Probably these interfaces inherit from IImplementable, or at least declare the same member. If so, the cast is an upcast the compiler would insert anyway. It adds nothing, it cannot fail on a non-null reference, and it only makes long lines harder to read. I will drop the `IImplementable` step and keep the outer cast to the native type. That outer cast is still needed, because `Implementation` returns `object`.

There is one other way to do this. I could introduce a small helper to unwrap arguments and route every call through it. That would change every method body for little gain and would move the cast out of sight. It is simpler to keep the existing shape, which is a null check, then `.Implementation`, then the native cast, with only the redundant part taken out. I will do the same in the neighbouring files. In the file resolution manager, `(IPath)null` and similar typed nulls become plain `null`, because the other branch of the conditional already gives the type. In the bitmap info wrapper, `(object)f` in the `Invoke` argument arrays is dropped, since boxing into an `object[]` is implicit.

The edge cases are all about null handling and failure modes. Each conditional still checks the argument for null first, so a null argument still reaches the native call as null. In `LoadAsset` and `GetFullFilePath`, each argument is still checked separately. `Equals` still returns false for a null `other` before it touches `Implementation`. One thing needs a look. Several comments say a non-proxy argument makes "the cast" throw InvalidCastException, or that the `as` cast yields null and then NullReferenceException. If the parameter interfaces do derive from IImplementable, those descriptions did not hold even before this cleanup, and they should be checked and reworded so they do not describe a cast that is no longer written.

The work touches the asset manager, the asset user, the file resolution manager and the bitmap info wrappers. It will probably touch other wrappers that use the same pattern too, so I should search the whole project for `(IImplementable)(` and `as IImplementable` to finish the cleanup in one pass. Where the static type really does not expose `Implementation`, the cast has to stay, and the compiler will tell me so.

Since this is meant to change nothing in behaviour, tests should pin down the forwarding. A null `IAssetId`, `IILoad`, `IISave`, `IAssetUser` or path should reach the native call as null. A proxy argument should reach it as its underlying implementation, and `LoadAsset` should unwrap each argument on its own when one is null. `Equals` should return false for null and compare underlying implementations otherwise. The boxed value-type arguments on the `Invoke` path should still arrive unchanged, for example the flags and the width, height and gamma setters in the bitmap info wrapper.